Packing a folder into a single package leaves the shared static state behind afterwards: the file-info dictionary, the id counter and the total-size counter. A later pack in the same session then starts with stale entries and offsets. Each pack should begin from a clean state.

MyPackRes keeps m_id, m_totalSize and m_allFileInfoDic as statics shared by every call. The doc comment on the dictionary says PackFolder empties it and resets both counters when it finishes. The single-package path, PackFolderSingle, ends by writing the info text with File.WriteAllText to upkfilepath + "_info.txt" and then returns. I take that to be the end of PackFolderSingle, and it never clears anything. A second run in the same editor session would probably pick up ids where the last run stopped, carry an inflated total size, and still hold old entries in the dictionary.

My plan is to mirror what PackFolder does. Right after the info file is written, I set m_id and m_totalSize to 0 and clear m_allFileInfoDic, and I update the comment so it names both methods. Resetting at the end rather than the start matches the existing convention. Still, an exception thrown partway through would leave the state dirty, and I'm not changing that here. A test should run PackFolderSingle twice and check that the second output's ids and offsets match a fresh first run.